In the export step that selects every object on every layer, the list that collects those objects is named `stuff`, which tells a reader nothing. It should be renamed to say what it holds, in line with the naming cleanup going on elsewhere in the GH integration code. Behaviour must stay exactly the same.

When `export` is true, the block loops over `RhinoDoc.ActiveDoc.Layers` and calls `Objects.FindByLayer(lyr)` on each layer. It gathers every result into a `List<RhinoObject>` named `stuff`, then indexes through that list and calls `Select(true)` on each object, because the export command writes out the current selection. The logic is fine. The only problem is that `stuff` says nothing about what it holds. The same sweep is fixing misspellings such as `srtingPoint`, `nodePlacemens` and `entrophyRates`, and vague names like `qq`, so I am renaming it to `layerObjects`.

This is a pure rename of one local variable, so I change the declaration and all three uses: the `AddRange`, the loop bound `layerObjects.Count`, and the indexed `Select` call. I keep the index loop rather than switching to a foreach, because the point is a name change with no change in behaviour. The variable is local, so nothing outside the method is affected. A test only needs to confirm that the code still compiles and that export still selects every object on every layer before writing the .ai file.